The host test session now builds the lab with its own egg already in the scene. The crisis tests' tendril helper still adds a separate tissue egg beside it, so two eggs end up in one scene. Tendril tests should run against exactly one egg, the tissue egg.

The TissueEgg helper in CrisisTests builds what the tendril job needs next to the lab. That is the game manager, the tank, a tissue egg, and the host's body 2 m in front of the egg. Other tests now read the egg from HostSession.Lab.Terrain instead of building one through the old EggScene helper, which is gone. So the session probably authors a lab egg of its own. If the helper adds its own egg on top, there are two EggTerrain objects. The tendril job, or any lookup by type, could then find the wrong one.

The simplest fix is to take the scene's egg out first. I can call Object.DestroyImmediate on HostSession.Lab.Terrain.gameObject before building the tissue egg, and update the doc comment to say the tissue egg stands in place of the scene's egg. Destroying it immediately rather than with Destroy means it is gone before the new egg registers. I still need to check whether anything in the lab caches that terrain reference after this point. The tendril tests should go on passing with only the tissue egg present.